Tapping any button on the rating prompt shown after game over (No, Like, or Yes) should fully dismiss it. Today the panel's own object is deleted, but the UI root that GameOverPanel spawned it under is left behind. That root lingers in the scene with nothing useful in it.

GameOverPanel spawns the feedback prompt under its own UI root, and the panel sits as a child of that root. BtnNo, BtnLike and BtnYes each end with UIManager.DeleteUI(gameObject). That removes only the panel and leaves the spawned root in the scene. I want every close path to delete the root instead. I'll pass transform.parent.gameObject to DeleteUI in all three handlers and update the class summary so it says the root is deleted.

This relies on the panel always being a direct child of that root. If it were ever spawned somewhere else, or nested deeper, I would be deleting the wrong object. I should check how GameOverPanel does the spawn. SaveIsFeedback still runs only in BtnNo and BtnLike, and the URL opening in BtnLike is left as it is. A test should spawn the prompt the way GameOverPanel does, press each button, and confirm that the spawned root is gone, not just the panel.